The cursor can only tell whether an object that is already on the map may be moved somewhere. There is no way to ask whether a brand-new object of a given definition fits at a tile before it is placed. Callers that place new buildings or environment objects need that check. A building must stay inside the map and clear of the outer zone. An environment object may go anywhere on the map. Both need free cells.

Today the cursor's placement checks, such as CheckMoveEnableFromSettingStart, start from an existing IsoObject and a setting start, so nothing covers a new object that only has an IsoDefObject. The footprint can come from def.SettingTileDimension. The bounds test already exists in m_ObjectLayer.m_SettingCursor.DrawIdleCursor, which takes the tile, the x and y size and an outer width. I will pass IsoMapManager.m_ObjectLayer.m_OuterZoneBlockWidth for buildings and 0 for environment objects. That gives two thin public entry points over one private helper, so the rule lives in one place and the other checks stay as they are.

After the bounds check I walk every cell in the footprint, indexing m_ObjectCell by x + y * TILE_COUNT.x. Any cell where IsOccupied(0) is true rejects the spot. The bounds check has to come first so the loop never indexes outside the grid. If m_SettingCursor is null I return false rather than throw. I refresh m_ObjectLayer from IsoMapManager first, because it may not be set yet. Callers still need a look to wire these checks in. Tests should cover:
- a footprint that crosses the outer zone: rejected for a building, accepted for an environment object;
- a footprint that overlaps one occupied cell;
- a footprint that ends exactly at the map edge.